When a player taps to leave the title while the server is unreachable, then answers the retry prompt and cancels, the game returns to the title too early. The next tap, even once the server is back, should go on normally into the main state and its tutorial.

BackToTitle in ConnectingManager waits only until isConnecting() turns false, skips one frame, and then forces a StateChange to Title. The connection wait can end while the GameStateManager is still in the middle of the state change that the tap started. That change was waiting on the connection and now has to see the cancel and unwind. Forcing Title at that moment overlaps with it, so the title probably comes back in an inconsistent state, and the next tap does not lead cleanly into Main.

The fix is to also wait while GetisStateChange() is true, so the pending change finishes seeing the cancel before Title is forced. I could instead add more yielded frames, but that only guesses at timing. Waiting on the state-change flag ties the return to the real condition. I should still check that GetisStateChange clears when a change is cancelled, or this wait never ends.

A test should tap MainStateMove with the server stopped, answer YES then NO, and see the cancel. It should then wait for Title, no pending cancel, and the button present. Finally it should tap again with the server back, answer YES, and reach Main with the tutorial showing and no exceptions.